The backup section that reads and restores a system reaches the systems manager classes through long, inconsistently qualified names. I want those references tidied so the section reads cleanly and keeps building as the surrounding code is reorganised, with backup and restore behaving exactly as before.

Today `GetData` loads the system with `Managers.Systems.SystemsTransceiver.GetSystemByID`, a name qualified relative to the `ElvoTor` namespace. The restore path calls `ElvoTor.Managers.Systems.SystemsService.CreateSystem` and `CreateSystemExtended` with the full namespace. The two styles are inconsistent and noisy. If those types move, every qualified call breaks, so referring to `SystemsTransceiver` and `SystemsService` by their short names is the cleaner fix. That only works if a using directive for their namespace is in scope at the top of the file, and I still need to check or add it. I also need to confirm that no other type with either name is visible from this namespace, or the short names will bind to the wrong class. I leave `ElvoTor.DataModel.SystemData` fully qualified. Shortening it is not needed for this tidy-up and could risk a name clash.

The logic must not change. A System backup, or any import where `mksToImport` is not empty, still calls `CreateSystem` and writes the new ID back to `this.ID`, so later sections attach their rows to the system just created. A Full backup with an empty `mksToImport` still calls `CreateSystemExtended`. A test should pin both branches down, including the ID write-back. Beyond that, the main check is that the file compiles against the intended types.